The TweenerManager code uses vague local names: "iD" in the method that registers a tween, and "text" for the path that GetObjectPath builds. These make the code harder to read. Give them clear names without changing any behaviour, matching similar cleanups of vague locals elsewhere in the project.

When the object is active, the method that registers a tween gets a new ID from GetID. While the object is active, it adds the tween to m_ProxyDictionary under that ID and returns the ID. Otherwise it kills the tween and logs an error that includes GetObjectPath. The local holding the ID is named "iD", an odd casing that reads like a typo, so I'll rename it to "id". GetObjectPath builds a list of transform names, reverses it, and joins them into a string with a "/" before each name. That string is called "text", which says nothing about what it holds, so "path" is the better name.

These are renames of local variables only. The scope is the method body, so no callers or other files are affected, and the output stays the same byte for byte. I'm not rewriting the concatenation loop as string.Join, because that would change two things at once. No new test is needed. Existing behaviour around the activeSelf check and the returned path string should still hold.